Showing the human-readable text of a certificate request fails when the extended key usage extension holds only one usage. The code assumes a second entry and errors out. Requests with one enhanced key usage should display correctly, listing just that one usage.

When the certificate request text is built, the block for the third extension, X509Extensions[2], is cast to CX509ExtensionEnhancedKeyUsage. It prints the friendly name of EnhancedKeyUsage[0] and then always prints EnhancedKeyUsage[1]. When a request carries only one extended key usage, reading index 1 probably throws, because the collection has a single item. So the whole text view fails for a valid request.

The smallest fix is to print the second entry only when EnhancedKeyUsage.Count is greater than 1. Looping over every entry would be more general, but it would also change the output for requests with more than two usages. I'll keep the current two-line shape and leave that for later. The first entry is still read without a check, so a request with an empty collection is unhandled; that needs a separate look. A test should build a request with one usage and check that exactly one usage line is written, and that the two-usage case still prints both.